The enum of form field /Ff flags names its members only by bit value (Flag1, Flag2, … Flag32768). Code that reads text, choice or button field properties cannot tell which bit means what without looking up the PDF field flag table. Give each bit a name that says which field property it stands for, so field-handling code reads clearly.

ImageFlags2 is a [System.Flags] enum holding single bits from 1 to 0x8000, with None as the empty set. Its member names only repeat the numeric value, so any check against a field's /Ff value depends on the reader knowing the flag table by heart. I want to name each bit for its meaning in text, choice and button fields. Those are Multiline, Password, FileSelect, DoNotSpellCheck, DoNotScroll, Comb and RichText for text fields. Combo, Edit, Sort, MultiSelect and CommitOnSelChange cover choice fields, and NoToggleToOff, Radio, Pushbutton and RadiosInUnison cover buttons. The summary comment should say the enum describes form field flags. The enum name itself is unclear, but I'm keeping it so nothing else has to be renamed.

Every numeric value stays exactly as it is. That keeps stored or computed flag values and bitwise combinations working, and only identifiers change. Any code that uses the old FlagN names has to switch to the new ones. The ReadMode, ScaleQuality and Sign2 renames in other files follow the same idea. A test should check that each named member still has its old bit value, for example that Radio is 0x2000 and that Combo combined with Edit is 0x180.